The domain class for contract pay components (table KPKUPlace) can only check whether a single row exists. Contract and pay-list screens need to read these components in other ways. They need every component of a contract changed up to a given date, with a choice of including that day or not. They need the wording of one component as of a date. They need to turn a table row into an object of the class. Without these reads the callers cannot compile or show the history of a contract's components. The reads should keep to the table's key and columns.

Right now the class for KPKUPlace has static query helpers on the shared baza connection. The one I can see is CzyIstnieje. It counts rows matching NrEwid, TypUmowy, NrUmowy, DataZmiany and KodSkladn and returns whether the count is above zero. Nothing returns rows or objects. Callers probably in the contract window and pay-list code expect to read a contract's component history and one component's state at a date. Sibling classes are getting the same sort of readers in this round: KPStaleSkladniki, KPPodstUrlop and the new KPUCRachSkl.

I will add a method that returns a DataTable of all components for a contract with DataZmiany before a cutoff, ordered by DataZmiany then KodSkladn. Whether the cutoff day counts varies by caller, so I take a bool wlacznie and switch the operator between "<=" and "<". I do not write two methods. The operator is a fixed literal chosen in code, and the values still go in as parameters @0 to @3 with the same DbTypes CzyIstnieje uses. TypUmowy goes as AnsiStringFixedLength and NrUmowy as AnsiString. Keeping those types matching matters for index use and char comparison.

For "component as of a date" I query DataZmiany<=data for one KodSkladn, order by DataZmiany desc, and take the first row. I return null when there is none, which matches the convention in KPStaleSkladniki and KPPodstUrlop. Callers apparently also ask for "does this component have a change on this exact date" with the arguments in a different order. I add a thin wrapper that forwards to CzyIstnieje rather than duplicate the SQL.

Mapping rows to objects goes into a public DataRow2KPKUPlace. Callers that already hold the DataTable from the history query can then convert rows themselves. The constructor takes the key: NrEwid, the TypUmowy character via Znak, NrUmowy, a nullable DataZmiany and KodSkladn. I trim KodSkladn, since the column is probably fixed-width and callers compare codes as plain strings. Decimal and date fields are assigned only when the column is not null. Strings like KodSklPodstawy, Kateg, Waluta and Oper fall back to an empty string. Decimals and dates stay at their defaults when DBNull. The select uses the class's Kolumny constant so the row always has every column the mapper reads. I should check that Kolumny actually lists KodSklPodstawy, KwotaBazowa, ProcPodstawy, DataWazn, Kateg, Waluta, Wartosc, Oper and DataCzas. If one is missing the mapper will throw on column lookup.

Edge cases need care. An empty result gives an empty table or null, not an exception. With wlacznie false, a change dated exactly on the cutoff must be left out. DataZmiany is compared as DateTime, so if stored values carry a time part, the <= at midnight would miss same-day changes. I leave the caller's date as passed here, unlike KPStaleSkladniki which uses .Date. This deserves a look at the data. Several codes changing on the same date come back in code order, which keeps screens stable.

Tests should seed a contract with two components, each changed on several dates. The history query should return the right rows for inclusive and exclusive cutoffs in the stated order. DajObiektPrzedData should pick the latest change not after the date, and return null for a date before the first change. The mapper should turn null columns into empty strings or nulls and trim a padded KodSkladn.